Deleting a selected rectangle leaves a one-pixel border of the selection untouched: the first column and the first row stay unblanked. Delete should blank exactly the pixels crop would keep for the same selection, in binary, grayscale and colour images.

Right now the delete loop blanks a pixel only when i > ax and j > ay, while the upper bounds are i < ax + sirina and j < ay + visina. So column ax and row ay are never blanked. Crop keeps columns ax..ax+sirina-1 and rows ay..ay+visina-1, so the two operations disagree about which pixels the selection covers. The fix is to make both lower bounds inclusive (>=) and keep the exclusive upper bounds. I'll do this in the binary/grayscale branch, which writes 1, and in the RGB branch, which writes Color.White. I'm not changing how ax, sirina and visina are computed, because crop already treats them correctly and the selection geometry should stay shared between the two.

The edge cases are the top-left corner pixel and pixels on row ay or column ax. They must become white. Pixels just outside, at ax-1, ay-1, ax+sirina and ay+visina, must keep their original values. A test should check a colour image: corners and edge points of the selection turn white, and neighbours on every side stay unchanged. It should then delete on a grayscale image and check that (ax, ay) reaches 255 while (ax-1, ay) does not.